The DB2, DB2ISeries and Oracle security data adapters each name the transaction slot class differently. Some rely on an unqualified VallevanTransaction, others on Vallevan.VallevanTransaction, and one on a DB2ISeries-local copy. All of them should point at the single class in Vallevan.Data, so they build against it and share one thread-slot name for joining ambient transactions.

This reader does two things with a slot name. Its open path builds a Vallevan.Data.DataStore, passing VallevanTransaction.TransactionSlotName. When no Transaction has been set, it reads the thread's named data slot with Thread.GetNamedDataSlot. Both use the unqualified name, so the namespace this file sits in decides which VallevanTransaction is picked. Across the adapters the name is written as Vallevan.VallevanTransaction in some files and as a DB2ISeries-local class in another. Which type each unqualified use binds to still needs a look. Either way, the transaction class now lives in Vallevan.Data, and every adapter should resolve the same type.

I'll write Vallevan.Data.VallevanTransaction in full at both places and do the same in the Oracle, DB2 and DB2ISeries adapters. A using Vallevan.Data directive is the other option, but it could clash if another VallevanTransaction stays reachable. The value of the slot name is not mine to change. A useful test sets a transaction in the named slot, opens the adapter without an explicit Transaction, and checks that the adapter picks it up.